The CSV loader and the GPU buffer upload code are harder to read than they need to be. When a block record is read, its point count sits in a local with an unclear name, `n2`, so it is not obvious that it controls how many point lines follow. The two `GL.BufferData` calls that upload the Cydevo and block vertex arrays spell out the fully qualified `Marshal` type inline, which makes already long lines hard to scan. I want both spots tidied for readability. Loading, buffer sizes and rendering must behave exactly as they do now.

When the loader reads a `CydevoBlock` from the CSV, it splits the header line, takes the type from column 0 and the point count from column 1, and then reads that many further lines in a `for` loop, each one giving an X/Y pair. The count is held in a local named `n2`. The name says nothing about what it holds, and "n2" reads like a second counter of some kind. I'll rename it to `np`, for number of points, and use the new name in the loop bound. The value is still parsed with `Convert.ToInt32` from the same column, and the loop still runs while `j < np`, so the number of lines read per block does not change. I also need to check that no other local called `np` is in scope in that block, so the rename doesn't collide.

In the buffer setup, the Cydevo and block uploads each work out the byte size as the array length times the size of `stPointColor`, and both write out `System.Runtime.InteropServices.Marshal.SizeOf` in full. I'll shorten these to `Marshal.SizeOf`. For that to compile, the file has to import `System.Runtime.InteropServices` already. This is probably true, since `stPointColor` is likely laid out with attributes from that namespace, but I have to confirm it before building. Nothing else in the project needs to change. A `using` alias or a cached size field would also work, but the plain short call is the least disruptive and matches how the namespace is likely used elsewhere.

None of this changes behaviour. The byte sizes passed to `GL.BufferData` come out identical, and the CSV parsing reads the same columns in the same order. A useful check is to load a sample file that has blocks with several points each, and confirm that the block count, point counts and coordinates match what the loader produced before. After that, rendering should still show the same geometry.